The build number is typed out by hand in more than one spot. It appears in the main form's title, and the log line builder writes it as a literal 10113. The debug paranoia level is a bare 3. The runner pipe name is a long literal inside the listener. These drift apart whenever someone bumps a version or renames the pipe. We want each of these values defined once and used everywhere.

Right now the MainForm constructor appends " - Build 10113.4" to the title. MDBUtilityLog.LogLine writes 10113.ToString() into the column after the program tag. Both have to be edited by hand for each release, and they can easily disagree. I'll read the title from BuildNumber.DisplayNumber and the log column from BuildNumber.Number. The title shows a dotted form, but the log column shows only the integer, so I probably need both a display string and a number. Whoever owns BuildNumber needs to keep the two consistent. I'll also fix the outdated comment in LogLine that calls that column a constant.

In WaitForBounceRequests, the pipe name is a full literal with a GUID suffix. I'll build it from the "\\.\pipe\" prefix plus BravarioServerConnect.RunnerPipe. That way the connecting side and this listener share one name. I still need to check that the client actually uses that same member and that its value has no prefix of its own. Otherwise the name would be doubled.

DebugLogSetParanoia(3) should become Forklift.DP_ULTRA_PARANOID. I'll confirm that constant equals 3 so the behaviour stays the same.

A test should check three things: the title ends with the display build, a log line holds BuildNumber.Number between the tag and the text, and the pipe path matches what the client opens.